When fast reader readings or confirmed shapes refer to a document type or field whose name differs from the saved job only in letter case or surrounding spaces, they are treated as missing and dropped. They should match the saved job's fields and use the job's own spelling, so valid work is kept.

The nearby code keeps fast reader sources only for fields the saved job still has. It probably compares type and field names exactly, so "Invoice " or "total" does not match the saved "Invoice" or "Total", and a valid reading gets discarded. I want one helper that, given the saved JobDefinition, a document type and a field, finds the type that is not marked "removed". It compares trimmed names with an OrdinalIgnoreCase comparison and returns the saved job's spelling of both the type and the field, or null when there is no match. Returning the saved spelling means stored keys stay canonical. A plain boolean would let drifted spellings leak in.

Edge cases: types with status "removed" must never match. A type that exists but has no matching field gives null. If two saved names differ only by case, the first one wins. The callers that do the filtering still need to use this helper and store the names it returns; I need to check each of them. Tests should cover case and whitespace differences mapping to the saved names, removed types being skipped, and missing fields giving null.